The test suites have accumulated small single-assertion tests that each start a fresh app and re-arrange a fake device just to check one detail. On Android, the check that each contact's name and nickname cursors are closed sits in its own test, apart from the contact-reading test that already builds a rich contact table. These tests should be folded into the larger scenario tests they belong with, so the suite is shorter and easier to read, with no loss of coverage.

Right now EachContactsNameAndNicknameCursorsAreClosed starts its own TestApp, clears AndroidDevice.Providers, and builds a one-row Contacts table for "Zoe Adler". Then it clears AndroidDevice.OpenCursors, calls GetContacts, asserts there is a single contact, and asserts that Data.ContentUri is not among the open cursors. The test just above it already builds a fuller fixture: two contacts, postal rows and a photo. So I can move the cursor check into that test. I'll clear OpenCursors right after the fixture is set up and before GetContacts runs. Then I'll assert straight after the call, with a short comment that says what is being checked. The existing assertions on Bert and Zoe stay as they are.

The clearing has to happen after all the Table and Content setup, so that only cursors opened by GetContacts count. The richer data also makes the check stronger. Each contact still gets a name and nickname lookup against Data, and now it happens for two contacts instead of one. So a cursor leaked inside the per-contact loop should still show up. The Assert.Single in the old test is covered by the existing DisplayName sequence assertion. I'm doing the same folding for the UWP orientation and battery tests and for the iOS Unknown status-bar case. There I add Unknown to the orientation loop and wrap each await in WaitAsync with a five-second timeout, as the separate test did.